Several commands that only read boundary polylines still behave as if they were editing the drawing. They open every selected outline for writing, which is unneeded and probably fails on locked layers. The thumbnail image is not released after it is saved. Pressing Escape at the name prompt does not stop the export. Map publishing keeps its transaction open through the five-second link-window pause. These commands should open outlines read-only, release the image once it is written, stop cleanly when the user cancels the prompt, and not hold the drawing open during the pause.

Each command loops over a selection set (acSSetLIMITE in three places, acSSet in the naming path), calls GetObject on each ObjectId with OpenMode.ForWrite, and casts the result to Polyline. The loops only read vertices and geometry from these outlines. Opening them for writing gives the command nothing, and it raises the upgrade and undo overhead. It can also probably throw when an outline sits on a locked layer. OpenMode.ForRead fits what the code actually does, so I am changing all four call sites the same way. Whatever I have not read later inside those loops still needs a quick look to confirm that nothing writes to lwp1.

In the thumbnail path, a Bitmap named BMP is saved to a fixed PNG path on every pass through the loop, and it is never disposed. GDI bitmaps hold unmanaged memory. Until the finalizer runs, a leftover handle may keep the file busy, and that matters because every outline writes to the same path. I will call Dispose right after Save. A using block would also cover the case where Save throws, but BMP is created and drawn on in code I am keeping as it is. A Dispose call directly after the save is the smallest fix that sits at the point where the image is finished. The exception path is a remaining gap and worth noting.

The naming prompt currently tests pResult != null. GetString always returns a PromptResult, so that test always passes. A cancelled prompt then goes on to build geoParent and export with whatever string came back. Checking pResult.Status == PromptStatus.OK makes Escape and other non-OK results skip the whole block. This also means an empty entry continues only if the prompt reports OK, and since AllowSpaces is set, spaces still count as valid input.

In the publish path, AE_MAPS_PUBLISH runs inside the using block of tr. The comment there admits that the transaction is never committed and stays open through the await Task.Delay(5000) while COPYLINK is shown, and it is aborted only when the block ends. Moving the delay outside the using block would work, but it means restructuring around the window logic. Committing tr right after AE_MAPS_PUBLISH returns, before checking RETORNO, is simpler. The transaction is closed whether or not publishing succeeded, and disposal at the end of the using block is then harmless. Nothing is modified, so a commit changes nothing in the database, but it ends the transaction explicitly. I will rewrite the comment to say the transaction is already committed.

For testing, I want to run the outline-reading commands with a polyline on a locked layer and confirm they work. I want to press Escape at the name prompt and confirm that nothing is exported. Running the thumbnail command twice in a row should overwrite THUMB.png without a sharing error. After a successful publish, the drawing should be usable during the five-second window, with no open transaction reported.